Each interop view-model class names its private observer-release helper differently: ___OnDisposing, __DesignerDispose, interop_Dispose, a private Dispose, DestroyStandardValuesCollection. The names are cryptic or misleading, which makes the dispose paths hard to read and compare. The helpers should share one clear name that says what they do.

In this class the private helper ___OnDisposing returns early if m_IsDisposed is set. Otherwise it detaches both native observers. The dispose path calls it inside a try whose finally continues the destructor chain. The name is unclear and says nothing about releasing observers. The sibling classes use other names for the same job, and one of them even shadows Dispose. I am giving all of them the name ReleaseValueObservers so each dispose path reads the same way. I considered a shared base method, but the classes derive from different bases, so a plain rename is the smaller step. Only the name changes. The early return, the try/finally and the order of calls stay as they are.

The empty ___OnDisposed stub becomes OnDisposed. Its comment says it exists because the fast dispose path does not generate a call to partial void OnDisposed(). A private OnDisposed could collide with a partial OnDisposed declared elsewhere in the class, so I need to check that it still compiles. Tests should confirm that disposing still detaches each observer exactly once and that a second dispose is a no-op.